Both web links in this part of the application, the product/support page and the order page, each carry their own copy of the check that, outside Windows, swaps the launch over to xdg-open because Mono cannot pass a URL to a browser. The copies can drift apart, and the explanation lives in a comment on only one of them. The platform handling should be written once and shared by both links, with the same behaviour as today.

Today the first method builds a Process, sets either the product URL or the support redirect (with the two-letter language code) as StartInfo.FileName, and then, if Environment.OSVersion.Platform is not Win32NT, replaces StartInfo with a new ProcessStartInfo running "xdg-open" with that URL before starting it. The order-page method builds its URL from ReadAssemblyInfo.ProductID and the language prefix of UserSettingsVars.Language, then repeats the same platform check word for word. A comment in the first method explains why the Mono branch exists; nothing explains it at the second copy.

I'll move the check into one private static helper, UseDesktopOpener, that takes the Process and, off Windows, replaces its StartInfo with xdg-open plus the current FileName. Both methods call it right before p.Start(). The explanation about Mono and xdg-open moves to the helper's summary, and the comment in the first method shrinks to a pointer at it. I prefer passing the Process over returning a new ProcessStartInfo because both callers already hold a Process and set FileName on it, so the change stays small. The helper has to read FileName before it overwrites StartInfo, which is exactly what the existing code does.

Behaviour should not change. On Windows FileName stays the URL. Elsewhere the process is xdg-open with the URL as its argument. Any other StartInfo settings are still dropped on non-Windows, just as they are now. A test would check, for each URL, that the StartInfo on non-Windows is "xdg-open" with the URL as its arguments, and that on Windows it is untouched.